The value-snapshot code behind our numeric text box is harder to read than it should be. The check for allowed validation flags hard-codes the bit pattern instead of saying "the defined flags". Validate(decimal, …) computes a clamped value that it never uses. The clipboard-paste replay uses an unclear local name and tuple elements called arg1/arg2. Several methods store a result in a variable only to return it on the next line. Please tidy this up without changing any behaviour, so the intent of each piece is obvious.

The ValueSnapshot constructor rejects undefined flags by masking with (ValidationSuccess)~7. The comment next to it says only the three defined flags are allowed, so 7 is just those three bits OR'd together. That is a magic number tied to the enum's current layout. If a flag were ever added, this check would quietly reject it. I want the mask written against the enum itself, as ~ValidationSuccess.All. I need to confirm that the enum has an All member equal to the union of the three flags, and add it if it does not. It must come to exactly 7, or the check starts rejecting values it used to accept, or the other way round.

The public Validate(decimal value, GuiState, bool defaultFormat, …) first computes clampedParsedNum by rounding to the maximum number of decimal places and then clamping to min/max, and nothing reads it. The comment after it says why: the text is built from the unclamped value, so an out-of-range number is shown as it is and then flagged by bounds validation. The clamped value is dead, and I'll drop it. One edge case needs a look first. The method documents an ArgumentOutOfRangeException when guiState.MaxDecimalPlaces is out of bounds, and RoundToMaxDecimalPlaces may be one of the places that throws it. Before deleting the call, I have to check that ToString or the text-based Validate still raises the same exception for a bad MaxDecimalPlaces. If neither does, removing the call changes behaviour, and I would need to keep an explicit check.

The clipboard replay in the paste handling builds text one character at a time. It feeds each character through HandleKey as a simulated key press. The local names paradicalText and paradicalSnapshot are unclear to me and say nothing about their role. I'll rename them to replayedText and replayedSnapshot. SimulateClipboardKeyPress returns a tuple whose elements are named arg1 and arg2. They are really the KeyDown and KeyPress event arguments, so I'll name them keyDown and keyPress and update the one call site that reads them. This is a pure rename. The loop, the early break on TooManyDecimals, the false return on Error, and the final cursor placement all stay as they are.

The rest is mechanical. Equals(ValueSnapshot) stores the result of the ordinal text comparison and the two field comparisons in a local named equal, then returns it. I'll return the expression directly and keep the ordinal comparison the comment describes. The same inlining applies in the culture-swapping ToString, in the decimal-digit limiting helper that ends in WithDecimalDigitCount, and in the selected-text helper that ends in Substring. None of these temporaries is used twice or needed for debugging.

Other files are being given the same treatment. That includes dropping a trailing null argument from RaiseSilentErrorLog calls, replacing a literal 28 with DecimalInfo.MaxExponent, and inlining returns elsewhere. Those need to compile together with this file, but nothing here depends on them beyond the enum member.

For tests, the constructor should still accept every combination of the three defined flags. It should still throw ArgumentException for any value with a higher bit set, such as 8. Validate(decimal, …) should give the same snapshot as before for in-range and out-of-range values. It should still throw for an invalid MaxDecimalPlaces, and that case is the one most worth pinning down. A paste replay that is cut short by the decimal limit should leave the same text and cursor position as it does today.